Saving the container-loading delivery volume for a set of waybills breaks when the operation log is written, because the log runs outside the open transaction. The log entry should be written as part of the same transaction, so the update and its log commit or fail together.

Inside the transaction block, after the delivery data for the waybills is updated, the code calls CommonDALHelper.WriteOperateLog with the connection but passes null for the transaction. The existing comment spells out the problem. SqlClient rejects a command on a connection that has an open transaction when the command itself has no transaction assigned. So the log write fails. Even if it did run, it would not be tied to the rollback.

The fix is to pass the local trans into the call. I'm not opening a separate connection for the log, because the log should commit or roll back with the update it describes. The comment then no longer applies, so it goes. I should check that WriteOperateLog sets the transaction on its command and that the commit still follows the log write. In a related spot, a query was passing an already-committed transaction; it should pass null instead. A test should save delivery volume for several waybills and confirm that both the update and the log row are there. It should also force a failure and confirm that neither persists.